The recording list tabs in the right-hand panel (trips, chapters, events, surveillance) misbehave when a card is loaded. Rows whose thumbnail has not been generated yet show an error image instead of a blank cell. When a trip is chosen, the chapter list can be built against the wrong trip row, because the trip grid is only selected after the chapters are filled. The panel is also a little too narrow for the thumbnail and date columns. The lists should fill cleanly, follow the selected trip, and fit the panel.

Right now each of the four list grids, dgvRec, dgvChapter, dgvEvent and dgvSurveillance, is bound through the shared dataSet with a string DataMember ("tblRec", "tblChapter", "tblEvent", "tblSurveillance"). The form code, though, works on the table fields themselves. For example, it calls this.tblChapter.Rows.Clear() and then refills the chapter list. So the grids reach their rows by looking up a name inside the DataSet, while the code that fills them holds a direct reference. That only works if each field is registered in dataSet under exactly that name by the time the grid binds. The binding goes through the DataSet's currency manager rather than the table's own. I still need to check how the tables are added to dataSet in this initialization. Either way, binding each grid straight to its table field (DataSource = this.tblRec and so on, with no DataMember) removes the dependency on table-name strings. It also removes the dependency on initialization order, and it ties the grid's current row to the same object the code fills and clears. I prefer this to keeping the DataSet path and checking the names, because nothing else here uses the DataSet as a relation container.

Thumbnails are produced in the background by cardData.StartCreateThumbnail, so for a while the image column holds DBNull. A DataGridViewImageColumn renders that as an error glyph. The shared grid control should replace DBNull in image columns with a tiny blank bitmap during cell formatting and mark the formatting as applied. Doing it in the control covers all four grids at once.

Order matters in two places in the form. First, UpdateDispMode currently runs after the lists are filled and the map chapter points are created. It should run right after dispMode is derived from the device type, so the layout is settled before rows arrive. Second, in ChangeRecSelectRow the chapter selection reads the currently selected trip row. So dgvRec has to be selected for tripIndex before tblChapter is cleared and UpdateChapterList runs, not after the charts are drawn. I am also widening pnlRight from 330 to 350 so the thumbnail and date columns probably fit without a horizontal scrollbar.

A test should load a card whose thumbnails are not ready yet and confirm that every list shows blank thumbnail cells rather than error images, and that the cells fill in later. It should select a trip other than the first and check that the chapter grid lists that trip's chapters with the requested chapter selected. Finally, it should check that the display mode is correct as soon as the lists appear, for both the separate and the all-in-one device types.